The SettingsChangedEvent encoders and decoders each name their cast local differently (o, _v, voTmp, return_type, t). That makes the near-identical classes harder to compare, review and keep consistent. The OutletGroup encoder, like the others, should use one shared local name.

In OutletGroup's SettingsChangedEvent, EncodeValObj calls the base encoder first. It then casts vo to Com.Jalsarix.Idl.pdumodel.OutletGroup.SettingsChangedEvent, holding it in a local called o. It writes oldSettings and newSettings, each via Encode, into the JSON object. The sibling classes for Inlet, Outlet, OverCurrentProtector, DeviceManager, DeviceSlot and Pdu do the same work under other names. I'm standardising all of them on "value". It is descriptive, and it reads well in decoders that build and return the object. Reusing "vo" or "return_type" would mislead, because one is the untyped parameter and the other is not a type. I'm only renaming the local here, not rewriting the cast or adding null checks. So behaviour stays as it is. A wrong type still throws InvalidCastException, and a null settings member still throws on Encode.

The DecodeValObj of this file probably needs the same rename if it uses a differently named local. I still need to check that. No test should change. The existing round-trip tests for encoding and decoding the event should pass unchanged, confirming the two JSON keys come out as before.